The grid settings carry a field called Boom, which holds DX / DT / C0 but gives no hint of what it means. Give it a descriptive name that says it is the inverse of the Courant number, so the FDTD code is easier to read and maintain. Simulation behaviour must stay exactly the same.

GridSettings computes Boom last in its constructor as DX / DT / C0. That ratio is the grid spacing over the distance sound travels in one time step, so it is the reciprocal of the Courant number. The comment above the DX/FS/DT ordering explains that DT works out to DX/(2·C0), which makes the value about 2 once float rounding is allowed for. Nothing about the computation is wrong. The only problem is the name, which hides the meaning.

I'm renaming the field to InverseCourantNumber and leaving it internal. I'm keeping the formula and its place after the Mur coefficients, and I'm updating the constructor comment to use the new name. I could store the Courant number itself, but that changes the value and every caller that reads it, so a pure rename is safer. Because the field is internal, every reference has to compile against the new name. That includes the test asserting it equals 2 to four places, and probably kernel or solver code that still needs a look. The test should keep pinning the value at 2.